In the shapefile writer class, the methods that write shapes, including InsertNullObject and the simple and multi-part insert methods, keep the native object handle in a local called `intptr`. That name describes the CLR type and says nothing about what the handle is. Readers have to trace the ShapeLib calls to learn that it is a shape object that is created, written and then destroyed. The variable should get a name that says what it holds, so the create/write/destroy sequence reads clearly. Behaviour must not change at all.

Each of the three insert paths calls either ShapeLib.SHPCreateSimpleObject or ShapeLib.SHPCreateObject to get a native shape object back as an IntPtr. It passes that handle to SHPWriteObject with `_hShp` and the index, releases it with SHPDestroyObject, and returns the write result. The local holding the handle is named `intptr` in all three. That is only the type restated, and it hides the fact that this pointer owns a native shape that must be destroyed, unlike the file handle `_hShp`.

I plan to rename the local to `shpObject` in all three methods. The name matches the ShapeLib function names (SHPCreateObject, SHPWriteObject, SHPDestroyObject), and it makes it obvious which pointer is passed to destroy. I considered a bigger cleanup, such as pulling the shared write-and-destroy steps into a helper or wrapping them in try/finally. That would change structure and possibly behaviour around exceptions, so I am keeping this to a pure rename.

The argument order, the geometry arrays and the early return of 0 all stay exactly as they are. The local is confined to each method body, so no other code needs to change. There is nothing new for a test to pin down. The existing round-trip behaviour still matters: writing a simple shape, a multi-part shape and a null shape should return the same record results as before and produce identical files. Running whatever tests already cover those writes after the rename is enough.